Several AutoLaunch methods keep results in a generic variable called `ret`: the launch result in `AutoLaunchVantage`, and raw RPC response strings in the service classes. The name doesn't say what the value is. These variables should get names that say what they hold, so the code and its debug logs read clearly. Behaviour must not change.

In `AutoLaunchVantage`, `ret` starts as false. It is set to the result of `LaunchVantage()` only when all the guard checks pass: not within the OOBE window, internet available, version updated, and enabled by both settings and ad. It is then wrapped in `Task.FromResult`. If an exception is thrown, the value stays false. The name says none of this. In the device-info and quiet-time service calls, `ret` is the JSON string returned by `rpcClient.MakeRequest`, which is logged and then parsed with `Response.FromJson`.

I'll rename the variable to `launched` in `AutoLaunchVantage` and to `responseJson` in the service calls. Each variable is local and touches nothing outside its method, so this is a pure rename. The log message text stays the same. Only the variable passed into it changes. I won't restructure the boolean flow or the guard condition, because that would mix a refactor into a naming cleanup. No new tests are needed. Existing tests covering the false result when a guard fails or an exception is thrown, and the parsed payloads, should keep passing unchanged.